The method that builds the multipart form body names its local variables with an "m" prefix (the memory stream, the UTF-8 encoder and the resulting byte array). In this class that prefix marks member fields, as with mPostParameters. A reader therefore can't tell at a glance which values are per-call locals and which are object state, and that makes the body-building code harder to review. The locals should follow the normal local naming style so they are clearly distinct from fields. The bytes the method returns and what it logs must not change.

The method sets a fresh Boundary and opens a MemoryStream inside a using block. It then walks mPostParameters. For each FileParameter it writes a header string and then the raw file bytes. For each FieldParameter it writes the formatted field text. Every part ends with a CRLF. After the loop it writes the closing "--boundary--" footer, takes the stream's array, decodes it with the UTF-8 encoder into a log message for Moto.Log.Info, and returns the array. The logic is fine. The problem is naming: mMemoryStream, mEncoder and mFormData carry the same "m" prefix as the real field mPostParameters, so the code suggests they are members when they only live for one call.

I'll rename them to memoryStream, encoder and formData and change nothing else. I considered promoting them to actual fields, since the prefix already suggests that. That would be wrong, though: the stream is disposed at the end of the using block, and the byte array is built fresh on every call, so keeping either as object state would only invite stale or disposed values to be reused. Plain locals match what they really are.

Every use has to change together. That covers the Write calls for the header, the file content, the field data, the CRLF separator and the footer, plus the ToArray call, the GetString used for logging and the return statement. The one real risk in a rename is a clash with an existing member named memoryStream, encoder or formData. A local would silently shadow such a member, so I still need to check the rest of the class for those names before settling on them. The comments about the CRLF, the closing delimiter and the log-only decoding stay as they are.

No behaviour should change. A check should build a request with one field parameter and one file parameter, then confirm that the returned bytes, meaning the headers, the file content, the CRLF separators and the footer, are exactly what they were before the rename apart from the boundary, which the method regenerates on every call. It should also confirm that the logged text is unchanged apart from that boundary.